The main FincasBox window hardcodes its install and certificate paths under C:\Alsanex, plus the addresses for downloading the UkcBox installer and the temporary certificate files. These paths and addresses should come from the application's configuration instead, so each installation or test environment can point elsewhere without a rebuild. The second window that does the same work should read the same settings.

Separately, the window currently refuses to close even when the program itself asks to quit, so Application.Exit cannot shut it down. That programmatic exit should work, while other closes keep their current behaviour.

Right now this form installs UkcBox by checking for the executable at a fixed C:\Alsanex path, downloading the installer from a literal URL into a fixed FincasBox folder, running it, and deleting it. The "ukcbox" message launches the same fixed UkcBox.exe path. Certificate installation uses a literal `_Certificados_pfx` folder and a literal `tmp_cer` base URL, and builds the file path by repeating that folder string three times. The verbatim strings are inconsistent. Some contain doubled backslashes, and the download writes `install_ukcbox.exe` while the existence check and delete use `install_ukcBox.exe`. Windows tolerates the case difference, but the duplication invites drift. The second window carries its own copies of these literals, including a different installer folder and an https certificate URL where this form uses http.

Program is starting to read its server name and database names from App.config through ConfigurationManager.AppSettings. It also gains static fields for the certificate URL, the installer URL and the certificate folder. I'll have both windows read those same Program fields. That way one setting governs each value, and the two forms can't disagree about the installer location or the certificate endpoint any more. The executable path and the installer path are presumably configured the same way, and I still need to confirm in Program that they are. Introducing per-form constants would be an alternative, but it keeps two sources of truth, which is the problem I'm trying to remove.

In the certificate routine I'll reuse the existing local `local_carpeta_cert_pfx` variable for the download target, the X509Certificate2 load and the delete. Then the folder that gets created is exactly the one that gets used. One thing to watch is that the configured folder must end with a separator, because the file name is appended by plain concatenation. The other window goes through `RutaDentroDeCarpeta` and doesn't have this dependency. If a setting is missing, AppSettings returns null. File.Exists(null) then returns false, and WebClient or Process.Start would throw. So App.config has to ship every key, and I need to check that it does.

The closing handler's final `else` sets `e.Cancel = true` for every close that the earlier branch doesn't handle, and that includes CloseReason.ApplicationExitCall. As a result, Application.Exit can't shut the window down. The new login/startup tests need a reliable way to close everything between cases, so this matters to them. I'll narrow that branch so it only cancels when the reason is not ApplicationExitCall, and leave the earlier branch as it is.

The `using AutoUpdaterDotNET` directive no longer appears to be needed in this file. I'll drop it and make sure nothing else here references the updater. Program also loses several namespace imports, and the second window shortens its JsonObject qualification. Those are housekeeping that comes with this change.

For tests, I'd pin down several things. Opening the main window after Login works with configured values. Both windows resolve the installer, the executable, the certificate folder and the certificate URL from the same Program fields. The certificate folder is created when missing, and the downloaded pfx is deleted afterwards. Application.Exit actually closes the main window instead of being cancelled. The new startup tests depend on Program values such as `sqlComunbox` being settable, so a test configuration file supplying these keys would be needed.